The routine that draws an FString with inline markup works, but its loop is hard to follow. Each style tag repeats a full drawing call that differs only in the font style, and the widest pen position is recomputed after every piece with no hint of why. The one case that really needs width tracking, a TAB that can move the pen back, is hidden among the others. I want the loop tidied so that each piece is drawn in one place and the reason for keeping the width is plain. The reported width must stay the farthest point the text reaches, including after a backward tab.

Today the loop finds each tag. It draws the plain text before the tag in regular style, then splits the tag into Textstile and TextValue. A Select Case then either sets Pen from a TAB value, parsed with the invariant culture so '.' is the decimal point, or calls OutPiece with one of Bold, Underline, Italic, Strikeout or Regular. Width = Math.Max(Width, Pen) runs after the leading plain text and again after every tag. Five OutPiece calls differ only in the FontStyle argument, and the repeated Max hides the one spot where it matters.

Pen only grows when text is drawn, since OutPiece returns an advance that gets added. The only way it can shrink is a TAB that sets it to an absolute value smaller than the current one. So the maximum only needs to be captured just before a TAB overwrites Pen. Every other update is covered by a later capture or by the final one after the loop. I'll split the cases into TAB and everything else. The TAB branch records the width and then moves the pen, with a comment saying the pen can move back. The other branch picks a Style local in a Select Case and makes a single OutPiece call. Unknown tags still fall to Regular, as before.

This only holds if the code after the loop, which draws the trailing text, also folds the final Pen into Width before returning. That covers both the last piece and a forward tab at the end. I still need to check that step, and add it if it is missing. A test should draw strings with each style tag and with a TAB that moves left after a long run of text. The returned width should equal the farthest extent, not the final pen, and it should not change for strings that already rendered correctly.